The reading and parsing code in this modem class has accumulated clutter that makes it harder to follow. The two read loops after "vdsl getsnr" each declare their own throwaway read-count and text variables even though the method already has ones for the same job. The status-line parsing also wraps every numeric conversion in explicit double casts that do nothing. I'd like this tidied so the loops and conversions read cleanly and match the sibling modem class, which needs the same cleanup. Behaviour must stay exactly the same: the same bytes read, the same exit conditions and the same parsed values.

After sending "vdsl getsnr", the method reads from the telnet stream in two loops. The first declares n1 and text1. It reads into bytes, sets endFound when the read returns 0 or the decoded chunk contains "#", and appends each chunk to the StringBuilder b. The second loop declares n2 and text2. On a zero read it calls Close() and returns processData(b), and it breaks on "#". Both loops use them for the same purpose as the method's n and text. Those are probably declared earlier for the login exchange, and I'll confirm they are in scope before reusing them. The numbered copies add nothing and only invite a mix-up between counters.

I'll reuse n and text in both loops and drop the four extra declarations. I considered pulling the two loops into a shared helper, since they look alike. But their exit handling differs: one only sets a flag, while the other closes the session and returns the parsed result from inside the loop. Merging them would change control flow, which is more than a tidy-up should do. Each loop reassigns n and text before reading them, so no stale value carries across. Exit conditions, the append order and the Close-before-parse behaviour stay exactly as they are.

In processData, the distance lines cast GetDataInt to double before multiplying by 0.3048. The training-margin and attenuation lines cast GetDataFloat to double before dividing by 10.0d. Multiplying or dividing by a double literal already promotes the operand to double, so each cast is redundant and the results are identical. I'll remove them from distanceA, distanceB, distanceC, training and att. The sibling modem class has the same redundant casts on its distance and training lines, and it gets the same edit so the two stay consistent. That class also has a cast on a password character that appears to be redundant, and I'll check its element type before dropping it.

A test should feed processData a captured status dump and pin the outputs. A loop length of 1000 ft should give 304.8 m, and a training margin of 65 should give 6.5 dB. It should also check attenuation and the bandplan profile. For the read loops, a fake stream should end on "#" in one case and on a zero-length read in the other. The test then checks that b holds all the received text and that Close() still runs before parsing on the end-of-stream path.